The codebase still uses the old `_3S` root namespace, for example `_3S.ElreVia.PLCopenXML`, across its modules. The product now ships under the PELTELOR name. Every namespace, using directive and fully qualified reference should move to `PELTELOR.ElreVia`, so the modules stay consistent and keep compiling against each other.

This file declares its types in `_3S.ElreVia.PLCopenXML`. It imports Core, Core.Components, Core.Objects, DeviceObject, PlcLogicObject, ProjectInfoObject, Utilities and its own Properties namespace, all under `_3S.ElreVia`. The sibling modules are being moved to `PELTELOR.ElreVia`. Once they are, these usings stop resolving, so this file has to move in the same step. I change the namespace declaration and each using to the `PELTELOR` prefix and leave the System usings and the code bodies alone. Properties is tied to the project's default namespace, so the generated resource class probably needs the same root, and that still needs a look.

The risky parts are string literals and fully qualified names that the compiler doesn't catch the same way. In TextList, the icon resource name "_3S.ElreVia.TextList.Resources.GlobalTextListSmall.ico" must match the embedded resource exactly, so it changes as well. Breakpoints uses `global::` qualified names, including an attribute. A build plus a check that the embedded icons still load would pin this down. I still need to search for any remaining `_3S.` text.